The internal remote-control service interfaces make callers pass a CancellationToken and, for writes, a ReceiverSide on every call. This clutters call sites, including the new job-level tests that drive view models down to the hearing-system extensions. Callers should be able to leave out the token, and the receiver side for tinnitus and volume writes, and get sensible defaults: no cancellation, and both instruments written.

Today every method on ITinnitusVolumeService (GetAsync, GetMaximalPositionAsync, IsSupportedAsync, IsSupportedInAnyProgram, IsDecoupledAsync, WriteAsync) requires an explicit CancellationToken. WriteAsync also requires a ReceiverSide, which comes after the token, unlike in ISoundBalanceService. I'll give the token a default of default, and give receiverSide a default of ReceiverSide.Both. That works because receiverSide is the last parameter, and the token right before it then also has a default. I'm keeping the parameter order as it is and not moving it to match ISoundBalanceService. Reordering would break every existing positional caller and implementation, and the doc comment already records the difference.

The same treatment goes on IVolumeService, ISoundBalanceService, ISideLookNarrowFocusService and IIntelliZoomService so the contracts stay consistent. In ISoundBalanceService, receiverSide sits before the token, so only the token gets a default there. Default values on interface members apply only when the call goes through the interface type, so implementations probably need a look to keep their signatures compatible. A test should confirm that a volume write issued through the view model without a side still reaches the extension with ReceiverSide.Both.